The Metegol game rule indexes team scores and team records with the Ice Cubes and Pink Gang team identities instead of by slot. The handicap head start, the round-count end check and the sudden-death tie check therefore follow whichever teams those names map to, not the first and second teams actually in the match. When a match is played with other teams, such as Stripped against Granates, the handicap can land on the wrong side and the end checks can read the wrong entries. A positive handicap should credit the second team, a negative one the first, and the end checks should compare both slots.

Right now GameRule's constructor zeroes TeamsScore at the indices given by Constants.Game.ETeam.EasternIceCubes and Constants.Game.ETeam.PinkGang. It then gives PinkGang's entry the handicap when Handicap is above zero, and gives EasternIceCubes' entry -Handicap otherwise. The update checks use the same two casts. One reads Teams[...].AchievedRounds against m_RoundCount. The other compares the two TeamsScore entries before launching the end-game sequence with m_DataTable.GoldGoal. Those enum members name team identities, not positions. Whatever their numeric values are, they only match slots 0 and 1 by coincidence, if at all, so nothing ties them to the two teams actually playing.

The fix is to index by slot, using the slot enum Constants.Team.ETeam with Team1 and Team2, which I expect to be 0 and 1. I still need to confirm it exists with those values. I considered looking up each team's identity at runtime and finding its index. That is pointless, because the table is already laid out by slot, and the handicap's meaning ("second team" versus "first team") is positional anyway. I also update the comment so it talks about the first and second team rather than specific squads.

Edge cases stay as they are. A Handicap of exactly 0 falls into the else branch and writes -0 into the first slot, so both scores remain 0. A round count of 0 still disables the AchievedRounds check, since that check only runs when the count is set. The sudden-death path still fires only once the two scores differ. I should also look for other rules or views in Metegol that index by Game.ETeam the same way. They would need the same treatment, but I will check rather than assume.

Tests should pin the handicap on a match with neither Ice Cubes nor Pink Gang. Stripped against Granates with a handicap of 3 should give scores of 0 and 3, and a handicap of -2 should give 2 and 0. They should also cover a validated goal for team 1 raising only the second score, and the match ending once time is up with the scores apart. Finally, level scores at time-up should wait for the next goal to end the match.